The test helpers that look up a scene object and one of its components by name are called `O` and `C<T>`. Single letters tell a reader nothing, are hard to search for, and sit oddly beside the other helpers in the shared test base, which have plain Spanish names like `Activo`, `Click`, `Frames` and `Cerca`. Rename them to `Objeto` and `Componente<T>`, and update every test in the exam, panels, controls and quiz suites to use the new names. Test behaviour must not change. The goal is test code that reads clearly to whoever maintains or extends it.

Every test class here derives from `Juego` and leans on two lookup helpers. `O(name)` returns something that has a `.transform`, can be passed to `Engine.Drag` and `Engine.PointerEnter`, and can be compared to null after a scene reload, so it is almost certainly a `GameObject` found by name. `C<T>(name)` returns a component of type `T` from the object with that name: a `VideoPlayer`, `Slider`, `TextMeshProUGUI`, `Rigidbody`, `Quizmanager` and so on. The lookups work. The only problem is what they are called.

The names cost me every time I read a test. In a line like `Cerca(Vector3.Lerp(desde + camara.right * 0.2f, O("ventriculo").transform.position, 0.1f), camara.position)`, the `O` is easy to misread as a zero or as noise. Searching for where these helpers are used is also awkward, because "O(" and "C<" turn up inside unrelated identifiers. The rest of the base vocabulary is made of words (`Activo`, `Registro`, `ALaSimulacion`, `AlPuntoDeExamen`), so `Objeto` and `Componente` follow the same convention and say what is returned.

One option is to add the long names and keep `O` and `C` as thin aliases. I'd rather not. That leaves two spellings for the same thing, and future tests would mix them. A straight rename is mechanical, and the compiler catches every call site I miss, so there is no reason to keep the old names. I also want to keep the signatures exactly as they are: one string argument, a generic type parameter on the component lookup, and the same return types. That way each call site changes only in its name and nothing else in the expressions moves.

Some call sites need attention beyond a find-and-replace. In `QuizTests`, `Pregunta` is a static property and `Responder` is a static method that both use the lookups, so the renamed helpers must stay static and accessible from derived classes. Several calls sit inside lambdas passed to `Engine.Frame` or `Registro`, or inside a LINQ `Select`. Some take fully qualified type arguments like `UnityEngine.UI.Image`. None of these change meaning, but I need to replace the name carefully in each one rather than with a broad regex. A blind replace of "C<" or "O(" could also hit other identifiers ending in those letters.

Besides this exam test file, the panels, controls and quiz test files all call the helpers and need the same rename. The definitions in `Juego` change too, and any other test files I haven't opened yet probably use them as well. After the rename I'll search the test folder for any remaining bare `O(` or `C<` call to be sure nothing is left. Doc comments or a README that mention the old names would also need a look.

No new test is needed, because no behaviour changes. The existing suite is the check. It must compile with the old names gone, and every assertion should hold exactly as before. That includes camera glides, note and screen rotations, probe distance and slider alpha, quiz scores, and the scene-reload check that the old camera object becomes null. If any result differs after the rename, a call site was changed wrongly, not just renamed.